The REST API connector's `GetResult` overloads block the calling thread until the HTTP response arrives. The one that only takes connection parameters can wait up to five minutes. When they are called from the designer or any UI or request thread, everything freezes, and it risks deadlocks. Callers should be able to await the response text instead of blocking. Both overloads should keep their behaviour: sign-in, the five-minute default, headers, query parameters and body override.

Today both `GetResult` overloads hand off to async work and then read `.Result`. The short one calls the timed overload with 300 seconds. The long one calls `SendAsync` with the `Authorization(parameters)` header and the given timeout, headers, query parameters and body. Reading `.Result` is the problem. It ties up the caller's thread for the whole request, and on a thread with a synchronization context it can deadlock if the awaited continuation needs that same thread. Wrapping the call in `Task.Run` would only hide the blocking. The cleaner fix is to let the methods return `Task<string>` and pass the underlying task straight through. I don't need `async`/`await` here, because there is no work after the send. Exceptions will now come back through the task instead of being wrapped in `AggregateException` at `.Result`. Callers that caught `AggregateException` will need a look.

Changing the return types breaks every call site that expects a `string`. Each caller that assigns or concatenates the result has to await it, or become async itself. The doc comments also need to stop promising that the methods wait. The summary of the short overload should still say it waits at most five minutes. A test should check two things. First, the returned task is not already finished before the response arrives. Second, awaiting it gives the same text the blocking version gave, for both overloads, with the 300-second default still applied.